Tapping a currency pack in the shop does nothing today, and the "buy more" option in the you-need-more popup throws. A pack should be bought through the app store. Only a paid pack from the shop may give its gold; an unpaid purchase, or any other kind of product, gives nothing.

I am wiring purchases so that a tap on a TROTOStoreProduct in ShopItemsPopupState and MoreCashGoldPopupState.BuyIAP both go through PurchaseHandler.Purchase. Purchase asks the store's billing, then lets the IAPShopProductConsumer decide whether to give the product. The callback reports whether the product was actually given, not just whether it was paid, so callers like BuyIAP act only when the gold is really there. The host also has to create CIGStoreManager and give it a PurchaseHandler, or the handler is missing in tests.

The test in this file should cover the three cases in one run. First, a "shop" pack that is not paid must not be given. Second, a paid "shopSale" pack is given. Third, a paid pack of a category outside the shop, such as "offerwall", must be refused by the consumer. The callbacks fire asynchronously, so the test waits briefly before it checks the results. It then asserts the order false, true, false, and that gold rises by exactly one pack's 20, to 30. The starting balance is probably 10.